In the bar-rendering layout entity, the local named minWidth is misleading. It is not a width at all: it is the number of segments the bar is divided into, and the comment says there are always eight. I want it renamed so the segment arithmetic reads correctly. Rendered output must not change.

Right now `minWidth` is set to 8 and used twice. It divides the range inside the `segW` expression, and it multiplies `segW` to get `totalW`. As the existing comment notes, `(r.Width - padding) / totalSupportedVal * (totalSupportedVal / minWidth)` reduces to `(width - padding) / 8`. So the value is a segment count, and the name suggests a pixel minimum. I'm renaming it to `segmentCount` and leaving the expression's form alone. Simplifying the expression is tempting, but the float ordering and the truncation to int should stay exactly as they are. That way `segW`, `totalW`, `lineStartX` and `widthScale` come out identical.

This fits the related cleanups in the rendering code: opaque locals like `oX`/`oY` become `scaledWidth`/`scaledHeight`, and redundant casts are dropped. I should check that no other use of `minWidth` remains in this method. A test, or a snapshot render, should confirm the documented example still holds: width 100 and height 16 give padding 9 and segW 11, with eight segments.